In the index query class of DraleRel, the private field that holds the keys matched by the last query run is spelled "machingKeys" instead of "matchingKeys". The misspelling makes the code harder to read and search. It also invites inconsistent spelling as the class grows. Please correct the name everywhere it is used in this class. Behavior must stay exactly the same: counting, taking, listing ids and loading entities should all work as they do now.

`IndexQuery<T,I1>` keeps the result of its last evaluation in a private `List<object>` named `machingKeys`. The execute path fills it from `resList`. It orders by `comparer` and applies `Take(take)` when `take>-1`, then projects to `Key`. `Count`, `ToIdList<K>`, `Take` and `ToList` all read it. `Take` also trims it in place when `updateQuery` is false. The only problem is the misspelling. It is a pure naming defect with no effect on logic.

The fix is a straight rename to `matchingKeys` at the declaration and at every read and write: both assignments in execute, `Count`, `ToIdList`, the trimming branch in `Take`, and `ToList`. The field is private, so I don't expect references outside this class. I'll still search the project for the old spelling, in case a sibling query class or generated code shares it and should be renamed the same way. I'll leave the oddities in `Take` alone, such as setting `updateQuery = true` in the branch where it is already true, because a rename shouldn't change behavior. No new test is really needed. Existing tests covering `Count`, `ToIdList`, `ToList` and `Take`, both before and after execution, should pass unchanged, and a successful build confirms no reference was missed.